The Mac UI services no longer build against the renamed shared enums. The scan-action dispatch still uses the old names for the cloud action, the email file-action type and the default scan mode, so the project will not compile. Update these services to the current enum names. Behaviour must stay the same: the same dialogs open for the same actions with the same default settings.

Right now the service switches on ScanAction and routes ScanToCloud to ShowScanToCloudDialog. ShowAttachToEmailDialog asks for the container with FileActionType.AttachToEmail. The container helper builds either a default setting or a wrapped existing one, and both paths pass ScanMode.Default. The shared enums have been renamed, so these identifiers no longer resolve. The members are now ScanAction.SaveToCloud, FileActionType.SEND_EMAIL and ScanMode.Normal. I am only renaming references. I keep the cloud dialog method name as it is, because renaming our own methods adds churn with no gain. I also leave the fall-through for other actions, which shows nothing and returns, untouched.

The risk is picking a wrong mapping. I am assuming Normal is the counterpart of the old Default, and probably it is. Still, I should confirm that ScanMode has no separate default-like member, since another service's Show now defaults its scanMode parameter to ScanMode.Workflow. The same sweep is happening in the sibling services for MediaSize, LayoutType, SettingType, PrintMediaType and Duplex, so everything should compile together. To pin this down, a test would check that SaveToCloud opens the cloud dialog, that AttachToEmail builds a SEND_EMAIL container, and that both container paths carry ScanMode.Normal.